The GranTurismo2 routines are spread over many source files, and each file declares the same static class in full, so the files cannot build together as one class. Please make them merge into one GranTurismo2 class and clear out the unused namespace imports so the recompiled project compiles.

Right now every source file opens with `public static class GranTurismo2`, some with a file-scoped namespace and some with a block namespace. C# sees those as repeated definitions of the same type in `Recompiled`, so the build probably fails with a duplicate-type error. The fix the code points to is marking each declaration `static partial`, so the compiler merges them into one type. The other way would be moving every routine into one giant file. That loses the per-routine grouping, and merge conflicts would get worse. Every declaration has to carry `partial`. Even one file left without it keeps the error, so the files not covered here still need a look.

Many files also import namespaces such as `RecompOne.Runtime.Diagnostics`, `Rcp` and `Rsp`, and those probably don't exist in the runtime. An unresolved namespace is a hard error too, so I'm dropping those imports. I'm keeping `Context`, `Dispatch`, `Interrupts` and `Memory`, which the routines use. I need to check that no routine still relies on a type from a dropped namespace. A clean build of the whole project is the test.